The helper that lists mainScript's statistics arrays for saving and loading is currently public and overridable. Since saving and loading must use the same order, that list should be internal to the class, so no other code can change or depend on it.

Statistiken builds an array of references to the stats arrays on mS_, from stats_besucher_stunde through stats_tagesbilanz_a_gestern. The comment says saving and loading must use the same order. Being public virtual, it invites two problems. A subclass could override it and reorder or drop entries, which would make saved data load into the wrong arrays. Outside code could also call it and come to rely on the exact order and count, which makes the list harder to change. It is really an internal detail that keeps the save and load paths in step.

The fix is to make it private rather than keep it virtual and merely document the order. Before doing this, I still need to search the project for any override of Statistiken or any call from another class, because those would no longer compile. The body and the order of entries stay exactly the same. A useful test saves a game state with known stats, loads it back, and checks that each stats array gets its own values back.